The seconds-to-timer conversion helper that every battle skill, buff and summon timer uses is named as if it returns microseconds. Its result is added to `FrameTimer.FixedMSTime`, which is in milliseconds. The wrong name misleads anyone reading or writing timer code. The AI-pause method `RefreshCustomeAI` is also misspelled. Both names should say what they mean, and no timing should change.

This skill step waits three times on `FrameTimer.WaitAsync(FixHelper.MicroSec(...))`: once for `shootTime - preTime`, once for the 0.2-second `preTime`, and once for `Config.MagicTime`. Elsewhere the same helper, and the `.MicroSec()` extension on `Fix64`, float and int values, is added straight to `FrameTimer.FixedMSTime` for `Delay` and used as the interval for `Repeat`. So the helper's output must already be in milliseconds, and the name is simply wrong.

I could fix the name's meaning by making the helper really return microseconds. That would break every timer. Keeping the old name as an alias would leave the confusion in place. A plain rename of the helper and its extensions, updated at every call site across the skill, buff, stealth, summon and unit code, keeps behaviour identical. The compiler will catch any call site I miss. I'll rename `RefreshCustomeAI` to `RefreshCustomAI` along with its callers in the same pass. A test should check that a given seconds value, such as 0.2, still gives the same wait length and fires on the same frame as before.